The ranking screen misbehaves in several ways. Pressing the Top or Near tab before the ranking data has arrived tries to build rows from data that isn't there. Switching tabs can briefly leave the old rows in the grid alongside the new ones. An empty top-ranking response throws instead of showing the empty-state dialog. Toggling the panel off and on while it is loading starts overlapping loads. The screen should only build rows once data is loaded, never mix old and new rows, handle an empty top list cleanly, and run a single load at a time.

Today `OnEnable` calls `StartCoroutine(LoadRankingInfoCoroutine())` every time the component is enabled. It has no guard, and nothing keeps the handle. Each enable while a previous load is still polling its `LoadJsons_GetRankingList` components starts another run over the same component and fields. Both tab handlers set `mNowViewType` and then call `CreateRankingObject` right away, whether or not `mLoaded` is set. Inside the coroutine, the top list is read with `GetAll().First(...)`, which throws when the dictionary is empty, as the existing comment admits.

The row stacking comes from `UnityEngine.Object.Destroy` being deferred until the end of the frame. The old rows stay children of the grid while the new ones are instantiated. Anything that counts or lays out children in that same frame sees both sets. Calling `DestroyImmediate` would also fix this, but it is discouraged at runtime and risky inside a child-iteration callback. So I gather the rows during `ExecuteChildren` and, once iteration finishes, set each one's `transform.parent` to null. They leave the grid at once and are still destroyed normally. Changing the hierarchy inside the delegate itself could disturb the iteration, which is why I detach them afterwards.

For the tabs, I still record the chosen view in `mNowViewType` but return before building when `mLoaded` is false. The load coroutine probably builds the current view when it finishes, so the user's choice is kept rather than dropped. I should check that the completion path really uses `mNowViewType`. For the empty top result, I check `Any()` first and store null when there is nothing. My understanding is that `CreateRankingObject` already shows a dialog for a null list, but I need to confirm that the path really handles null and doesn't just fail at the count.

For overlapping loads, I keep the `Coroutine` handle in a field, assign it in both `LoadRankingInfo` and `OnEnable`, and have `OnEnable` start a load only when no handle is stored. The catch is clearing the handle. Deactivating the GameObject probably stops the coroutine anyway, but a stale handle would then block every future load. So I add `OnDisable`, which stops the stored coroutine and nulls the field. Every fresh enable then reloads, matching the documented "fresh load on every enable" behaviour, just without the duplicates. I won't clear the handle when the coroutine finishes, because the only concern here is enable-time duplication and disable always resets it.

One edge case needs a look. `LoadRankingInfo` still relies on `mLoaded` alone and overwrites the handle. If it can be called while the `OnEnable` load is still running and `mLoaded` is false, two runs could still overlap. I'll check its callers. I also need to confirm that `mLoaded` is reset or kept sensibly across disable and enable, so the tab guard doesn't let a half-loaded state through.

Tests should pin down several things. Pressing either tab before loading completes creates no rows. After loading, the grid shows the chosen view. Switching tabs leaves the grid holding exactly the new list's count in the same frame. An empty top response leads to the dialog without an exception. Disabling and re-enabling mid-load ends with a single completed load.